Writing a range of zones to the panel corrupts the zone table. Asking to update only some zones sends the whole 26000-byte zone area, so every zone outside the range is overwritten with zeros. The records for the requested zones also land at the start of the area rather than at their own slots. Reading a range that does not start at zone 0 likewise decodes the wrong records. A partial write should change only the requested zones, at their correct positions. A partial read should return the data for exactly those zones.

Today ScriviZona packs zones from FromPanel up to FinePanel into 26-byte records at the start of a 26000-byte buffer. It then sends all 26000 bytes to MappaRam.ZonePrg. The range is packed from buffer index 0, so zone FromPanel ends up in the panel's first slot. Every slot after the packed records receives zeros. Any call with a subset of zones, or with FromPanel above 0, damages the configuration. The reading code further down has the mirror problem. It sets ad to MappaRam.ZonePrg and starts its unpack offset s at 0, so zone FromPanel is decoded from slot 0's bytes.

I want to keep packing from the start of the buffer, because the packing loop already works that way. I'll fix this at the boundary instead. The write address becomes MappaRam.ZonePrg + FromPanel * 26, and the length becomes (FinePanel − FromPanel) * 26. Only the requested records go out, to their own slots. Another option is to pack each record at its absolute slot and still send everything. That would still wipe the zones outside the range unless I read them back first, which costs a full round trip. On the read side I'll start s at FromPanel * 26. The read probably still fetches from ZonePrg, so the offset has to point into the right slot of that data. I need to check how many bytes it fetches.

For the edge cases: FromPanel and FinePanel are bytes, so the offset stays well inside 26000. If FinePanel equals FromPanel, the length is 0. ScriviPacketStruct then probably doesn't return a positive count, so the call reports false. That case is worth checking. I'll update the doc comments to describe the new behaviour. Tests should cover three things. A write with a nonzero FromPanel should hit the offset address with the exact length. A partial write should leave the other zones untouched. A read of a range starting above 0 should return the matching zones.